The test suite has several private copies of a reflection helper that sets a serialized field on a component. They behave differently: some walk base classes and fail with a clear missing-field error, while others only look at the concrete type and crash with a bare null reference on a typo or an inherited private field. In this localization test file, setting such fields should go through one shared test helper so every test behaves the same way.

This test file has its own static Set. It calls GetType().GetField with Instance, NonPublic and Public flags and calls SetValue on the result. That lookup only sees the concrete type's own private fields. If the field is private on a base class, or the name is misspelled, GetField returns null and the test dies with a NullReferenceException that does not say which field was wrong. It is used three times: for m_androidLocId on MobilePlatformLocalizeText, and for m_enUS and m_frFR on LocalizeTextExplicit. Other test files carry near-identical copies. Two of them already walk the BaseType chain with DeclaredOnly and throw MissingFieldException, so the copies have drifted apart.

Rather than fix this copy in place, I am pointing its calls at MenuPrefabs.Set, the shared home the other suites are moving to. Child is moving there as well. With this file's Set gone, the System.Reflection using has no remaining user here and can go too. The shared version probably does the base-class walk with the clearer error, but I should confirm that in MenuPrefabs before relying on it. I also need to check that it is reachable from this test class and that its signature takes object, string and object so these calls still compile.

Behaviour for the three fields should not change, since they resolve the same way under either lookup. The existing assertions, such as the French "Retour" text and the Bonjour/font pair, stay the check. I will run the suite after the other call sites switch over as well.